When the program starts, the Messages stream can emit a message nobody sent. With a value-type message such as int, a 0 shows up right after the initial state. A dispatched null message is silently dropped instead. Messages should contain exactly the messages that were dispatched.

Today both the initial step and each dispatched message go through Publish, whose message parameter defaults to default(TMessage). It uses `message != null` to tell "no message" apart from a real one. That test only works for reference types. For a value type like int it is always true, so init publishes a bogus 0 on _messages. For reference types, a dispatched null is never published. The real problem is that "is there a message" is carried inside the message value itself.

A comparison with EqualityComparer<TMessage>.Default would only move the problem, because a legitimately dispatched 0 would then vanish. A separate bool flag would work. I prefer to have each caller pass in what to publish: an empty action for init, and `_messages.OnNext(message)` for a dispatch. That renames Publish to Step and replaces the optional message parameter with a required action. The order stays the same: state first, then the message, then commands. A test with int messages on a HistoricalScheduler should pin the exact sequence S0, C:init, S1, M1, with no M0. It should also check that a message dispatched from inside a command handler is queued rather than run inline.